The ranking test stores the queried toplist event in a local variable that is read only once, on the next line. The same single-use temporaries appear across the other test classes. Fold such locals into the expressions that use them, so the tests read more directly, with no change to what they check.

In the ranking test, once the grid is active, the code takes the entry at index nQueries from m_kRun.Received<GameEvent>(ProtocolType.CS_TOPLIST_QUERY) and puts it in kQuery. The next line checks that its intparam equals the list of 100 and nKept, and kQuery is used nowhere else. The name adds nothing that the comment above it does not already say. So I move the indexing and the intparam access into the Assert.Equal call. The expected value, the index and the order of the assertions all stay the same.

There is a small edge case. If the index is out of range, the exception is now thrown inside the assertion line and not on the line before it. The test fails either way. I am applying the same inlining in the player, friend, mail, SDK, lottery and guide tests for consistency. No new test is needed: the existing assertions must still pass with identical behaviour.